Collecting mail attachments, or deleting all mail, breaks whenever the HTTP request itself fails. Both callbacks try to parse the response body before checking whether the request succeeded, so a failed request with an empty or non-JSON body can throw instead of failing gracefully. On a transport failure, the player should see a clear "failed to get attachments" prompt, and the game callback should still be notified.

In GetAllMailAttachAndDeleteByPHPCallBack and GetAllMailDeleteByPHPCallBack, JsonMapper.ToObject(result) runs before the isSuccess check. The comment explains why: the failure branch of the attach callback reads info.message from the parsed data. But when isSuccess is false, the body is probably a transport error or empty rather than the server's JSON. Parsing it can throw, and even if parsing works, the lookup of info and message can fail. Either way the popup never appears and gameEventCallBack is never invoked.

I'll parse only inside the isSuccess branch, in both callbacks. In the attach callback's failure branch I'll show a fixed message, "获取附件失败", through SystemPopUpBox instead of pulling text from the response. I'll keep isSuccess = false and the callback invocation as they are. I'm not wrapping the parse in a try/catch to salvage a server message, because a failed transport gives no reliable payload to read. The delete callback's failure branch still needs a look to confirm it doesn't touch resultData, since after this change that variable only exists inside the success branch. A test should pass isSuccess=false with an empty or garbage body and assert there is no exception, the prompt shows, and the callback gets false.